The project no longer compiles. In DaldatorOsiControl, the shared constructor assigns the pen palette to `PenArray`, but no declaration for that name exists, so the build fails. Related controls have the same kind of breakage: fields they use are missing, and some helper calls do not resolve. The wanted result is a clean build where the shared 23-pen palette is created once and reused by every instance, as its doc comment says.

The `Shared Sub New` of DaldatorOsiControl fills `PenArray` with 23 opaque pens. The doc comment above it states that the palette is built once per AppDomain and shared by every instance. Nothing declares `PenArray`, so the compiler reports an undeclared name. The cause is a missing field, not faulty logic. I will declare it as `Private Shared PenArray As Pen()` right before the shared constructor. It has to be Shared, because a shared constructor can only set shared state, and because the comment's warning about disposing pens assumes a single array used by all controls. An instance field or a per-instance array would fail to compile here and would also contradict the comment. Making it Private keeps other code from disposing or replacing the pens.

Other files in the same change have the same kind of gap. OsiSameScalingChannel needs `_isBusy_SetState`. OsiChannel needs `_PointCollection` and `_rate`, and its calls to `IsEmptyOrNull` and `BytesToString` should go through `BitmapEx` and `MemoryEx`. I still need to check that those helpers really exist with those signatures. A successful build is the main test. Beyond that, a check should confirm that two control instances use the same `PenArray` reference and that it holds 23 pens.